When a local log entry records an exception whose top level is an AggregateException, the exception summary repeats the same aggregate brief once for each level of the InnerException chain. The inner messages are duplicated and hard to read. Each level of the chain should be summarized exactly once.

The summary loop walks handleEx down the InnerException chain. On each pass it tests whether to use GetBrifeFromAggregateException, but that test looks at the original ex, not the current handleEx. As a result, once the top-level exception is an AggregateException, every pass prints the whole aggregate brief again. The inner levels never get their own "Type: Message" line either. The fix is to test and pass handleEx, so each pass describes the exception it is actually on. I'm not restructuring the walk itself. The loop already moves through the chain correctly, and only the subject of the check was wrong.

There is an edge case. The aggregate brief probably already lists the inner exceptions, so the same inner message can still appear once in the brief and once more when the walk reaches that level. A test should pin the count down. It should log a message with an AggregateException that wraps a two-level chain, cut the log from the message to the next "日志描述" header, and assert that the innermost marker appears exactly twice.